Looking up a company customer on the e-tag form does not work properly. The FEID number typed into the search box is not what gets sent to the state service. When the reply leaves the FEID blank, the licence/FEID field stays empty. The company name lands in the last-name box, while the test expectations look for it in the first-name box. After a tag is issued, the tag label holds a decorated "Tag Number … Expires …" string instead of just the plate number. Company lookups and register-only issues should behave like the individual path, with the plate number shown plainly.

In IssueQuery, the individual branch builds its request from txtDLSearch, the box the user actually typed into. The company branch instead sends txtDLNumber.Text.Trim. Before a query, that field is probably empty or holds a stale value from a previous customer, so the FEID the clerk entered never reaches the service. When the reply comes back, the company branch only overwrites txtDLNumber if FEID_NUM is non-empty, and it puts COMPANY_NAME into txtLast. The individual branch falls back to the search text when the reply omits the licence number. The company branch should do the same.

The fix is to make the company path mirror the individual one. The request sends FEID_NUM from txtDLSearch. txtDLNumber is filled from the reply's FEID_NUM, or from the search text when the reply leaves it blank, using the same If expression the licence branch already uses. I also want the company name to live in txtFirst rather than txtLast. A company has one name, and the new test for a register-only company issue asserts that txtFirst carries "SUNSHINE FLEET LLC". Whatever loads the name must also be what saves it. So the issue request further down, which builds COMPANY_NAME from txtLast.Text.Trim, has to switch to txtFirst.Text.Trim. Otherwise the name would be sent blank or from leftover data. Anything else that reads the company name from txtLast, such as validation or printing, still needs a look.

The search path no longer trims. That matches how DRIVER_LIC_NUM is sent from txtDLSearch today, so both paths behave alike. If search text needs trimming, it should happen in one place for both.

Separately, lblTagIssued is currently set to "Tag Number: " plus LIC_PLT_NUM plus "   Expires: " plus expires. The tests check the recorded LicensePlateNumber, such as RP5001 and MP77, so the label probably gets read back as the plate number somewhere downstream. Storing the bare LIC_PLT_NUM keeps that value clean. I'll check where lblTagIssued.Text is consumed and whether the expires value is still used afterwards. If it isn't, the assignment to it is likely left dead.

Tests should pin down several things. A company query with an FEID in the search box should fill the customer number, txtFirst and the make from the reply. A register-only issue for that company should record the typed tag number, the customer number and a log entry. Switching back to an individual transfer on the next tag should still work with the same form. A duplicate metal tag refused by the service should show the error dialog and leave only one row in Results.